In asynchronous mode, logging in from the login dialog does not update the program's own login state before the dialog returns. The main form should already know the login type (LogonConnecDevice) when the dialog closes, as it does in other modes, so later steps see a consistent login.

When the system type is Asynchronous, the main form creates an LCTServerNetProxy and sets _curSystemType, then calls Initalize, but it never subscribes to OnAsyncDeviceLoginStateChange. The form's login handler, FormMain_OnAsyncDeviceLoginStateChange, therefore never runs while the dialog is open. _userLoginInfo.UserLoginType is probably only filled in later by some other path, which is why the existing "loginType" check passes and hides the gap. The fix is to cast Proxy to LCTServerMessageProxyAsyncDevice and attach the handler in the asynchronous branch, right after the proxy is created and before Initalize. That way the event is already hooked when the device starts reporting login state. I still need to check that the cast is valid for LCTServerNetProxy and that this branch cannot run twice and subscribe the handler twice.

The test harness records a "handled" value after the login button is clicked and before the dialog is closed. It reads UserLoginType from the form's _userLoginInfo field. The test then asserts that "handled" is LogonConnecDevice. It sits next to the existing "loginType" check, so it pins down when the login state is set, not just the final value.